In the dialog, the main-object and glazing combo boxes skip any entry whose label and NAME both resolve to empty text. After such an entry, a selected index points to the wrong object in the underlying array, so the wrong object gets used. Every entry should keep its position, even with empty text. Each object file opened to fill the combo boxes should also be closed afterwards.

Both loops that fill cb_main and cb_glazing open a DtaFilePointer for each LOBJ entry in read-write mode. They take the label from lobjLabel and fall back to the object's "NAME" when that is empty. Then they add the text only if its length is greater than zero. The comment in the first loop says the same thing. Elsewhere the selected index is used into the bars array, probably via first_index and glaz_index too, so one skipped entry shifts every later index. I considered keeping a separate index map from combo position to array position. That adds bookkeeping at every place that reads SelectedIndex. Always adding the text, empty or not, keeps the two lists aligned with no extra code. The cost is a blank row that users can see and pick, which is acceptable.

The loops also never close fp, so each handle stays open. Closing it with DtaFilePointer.close(ref fp) right after the entry is added fixes that. I will update the comment to say why empty entries stay. A test should use an array with an empty-named object in the middle and check that choosing a later combo item picks the matching array element.